Every generated Write method casts its field tag to uint, as in _output.Write((uint)1, ...). The cast is noise in hundreds of serializers and makes them harder to read and review. Tags should be written as plain integer literals, and the bytes on the wire must stay exactly the same.

Right now every Write override in the model, config and commands serializers passes its tag as (uint)N to ProtoOutput.Write. For the literals to stand alone, ProtoOutput probably needs Write overloads whose tag parameter accepts a plain int literal. Those overloads still need a look. If they are missing, a bare 1 might fail to compile or bind to the wrong overload, so I check the overload set before touching any callers. I strip only the tag cast. Value casts such as (uint)notifications[i], (uint)tickCount, (long)expiry, (float)x and (ProtoItem[])raided stay, because they select the wire type.

The sweep covers every serializer, including the differently formatted commands and config classes. The guards stay as they are. clide, nodeId and completed are written unconditionally, effects_id has no emptiness check, and the zero and empty checks remain. A test should serialize samples of several types, including repeated uint, float, bool, ProtoItem arrays and an empty effects_id list, and confirm the output is byte-identical to the current encoding.